The message details view builds its Arabic state label from OutboundMessageState member names that no longer match the enum: Queued, Reserved, Paused, AwaitingTemplateOutcome and Uncertain. Because of that, the desktop project does not build. The labels should be keyed on the current state names. Each state should show the same Arabic text that the message row shows.

StateLabel in MessageDetailsViewModel switches on _details.State. Several of its arms still use the old names: Queued, Reserved, Paused, AwaitingTemplateOutcome and Uncertain. The state enum now uses Pending, Claimed, DeadLetter, AwaitingProvider and NeedsAttention. MessageRowViewModel and the outbox presentation model are moving to those same names, so this switch no longer compiles.

The fix is to rename the arms and keep every Arabic string as it is. Pending maps to "قيد الانتظار" and Claimed to "محجوزة للإرسال". Both DeadLetter and NeedsAttention map to "تحتاج تدخل". AwaitingProvider keeps "بانتظار Belritra". Preparing, Sending, Sent, RetryScheduled, Failed and Cancelled already use current names and stay untouched. The result mirrors MessageRowViewModel's table, so the details pane and the list show the same text for each state. I'm not adding new wording or splitting the two "needs intervention" states, because the row view groups them the same way.

The fallback to State.ToString() still covers anything unlisted. A test should walk every enum value and check that the details label and the row label agree.